Settle-assignment refresh and bulk-create need tightening. Today any user who can read assignments can trigger the refresh endpoints and recompute totals. Refresh also ignores the caller's organisation scope. It fails outright if one of the booked staff members has since been deleted. Bulk create (`PostList`) behaves differently from single create: it accepts assignments for already-settled projects, and it leaves cascade ID and project short name empty. Wanted: refreshing requires update permission and only reaches assignments in the caller's scope. Deleted staff still count. Bulk create matches single create. This keeps totals correct and scoping consistent.

`Refresh(Guid id)` loads the assignment from the repository queryable with no `FilterByCascadeIds` applied. So any caller with the base permission can recompute any assignment. If the id is not found, `item` is null and later code dereferences it. Inside the staff loop, `switch (staff.TitleLevel)` assumes every booked staff member still exists. A booking whose staff record has been deleted probably leaves `staff` null and throws. `RefreshAllAsync` and `RefreshByProjectId` have no update-level authorization either.

The fix puts `[Authorize("ProjectManagement.SettleAssignment.Update")]` on all three refresh methods. `Refresh` runs the queryable through `_commonAppService.FilterByCascadeIds` with `flagCascadeId` and returns null when nothing matches. That mirrors how out-of-scope lookups behave elsewhere, rather than throwing. Switching on `staff?.TitleLevel` lets a missing staff record fall through the switch. I expect it to land in the non-professor branch, so it counts as "other" as before.

`PostList` should reuse the single-create rules. It drops inputs whose project `GetProjectSettleStatus` reports as settled. When `CascadeId` is empty, it copies `CascadeId` and `NameShort` from the project. The bulk method that maps `SettleAssignmentDto` input currently filters `items.AsQueryable()`, which checks the cascade IDs the client sent. I want it to query stored rows by the input ids and filter those instead.

Tests need to pin several things down. A user with only `ProjectManagement.SettleAssignment` gets Forbidden on refresh. An outside-organisation user with the update permission gets null. After both attempts, an admin GET still shows `ProfessorSumDay` at 0, proving nothing ran. The "Any" staff member is deleted through the settle-staff list endpoint before refresh. The admin refresh still yields (1, 3, 1, 1, "After"). For `PostList`, posting one item for a settled project and one for a plain project with cascade ".post-list." returns only the plain one. It carries that cascade and the project's short name.